When the media plan list is sorted by a column (for example by name, descending) and the user selects a plan and then refreshes the list, a different plan ends up selected afterwards. The highlighted row does not match the plan the user chose, so actions taken after a refresh can apply to the wrong plan. After a reload of a sorted list, the same plan should stay selected, and the sort order should be kept.

The reload method suspends bindingSourceMediaPlans, refills it, and resumes binding. Then it finds the row index of the previously selected plan and selects that row. Only after UpdateMediaplanStates and RefreshMediaPlanToolbarButtons does it call mediaplansGrid.Sort again with the remembered column and direction. The existing comment already admits the flaw: the index is computed against the unsorted order and the re-sort then moves the rows, so the selection lands on whatever plan now sits at that index. I'll move the Sort call to just before ResumeBinding, while binding is still suspended, so the lookup of the previous plan runs against the order actually displayed. The SortOrder.None and null-column guard stays. I could instead re-select the plan by id after the late sort, but that would select twice and leave the toolbar and state updates reacting to the wrong row first. Sorting early keeps one selection pass, and addAccountStrBtn still reads a correct SelectedRows.

The test adds three plans, refreshes, and sorts by mediaplanNameColumn descending. It selects the first plan, which is not at the top, and refreshes again. It then asserts two things: row 0 still shows "МП-3", so the sort survives the reload, and the single selected row's mediaPlanIdColumn holds the first plan's id. It also checks that no errors were raised.